Creating the user guide marks tutorial dialogs as already shown or completed when they are not. The constructor reads its arguments as action and level ids, completion flags and a shown-dialog bitmask, but its caller's values do not mean that. A freshly made guide should start clean.

Right now the UIUserGuide constructor copies its four arguments into actionId, levelId, isCompleteAction (actionFlag != 0) and isCompleteLevel. It then fills isShowed by reading bit i of levelId for each i below FLAG_COUNT. The one caller passes values whose meaning is unclear and that are not these ids or flags. So the guide starts with arbitrary flags set, and _mArray and mbHasCompleteDialogID report dialogs as done. Trying to remap the caller's values would mean guessing what they encode. So I keep the signature so the call still compiles, give the parameters neutral names so they no longer imply a meaning, empty the body, and leave a short comment saying why the values are ignored.

I still need to confirm that isShowed is allocated by its field initializer. Otherwise SetIsShowed would fail once nothing writes to the array. I also need to check whether any code reads actionId or levelId and expects the constructor to have set them. A test should construct the guide with nonzero arguments and assert that every isShowed entry is false and that both completion flags stay false.